The index type enum members repeat the word "Index" (ClusteredIndex, NonClusteredIndex, HeapIndex) and capitalise "NonClustered" differently from SQL Server's own term. Rename them to match the SQL Server names (Clustered, Nonclustered, Heap), so the API reads naturally and consistently wherever index types are used.

When the DAO reads index metadata, it switches on the integer "type" column. A value of 1 maps to ClusteredIndex, 2 maps to NonClusteredIndex, and anything else falls to HeapIndex. The names are wordy, because the enum is already IndexTypeEnum, and "NonClustered" is cased differently from SQL Server's "nonclustered". Since the members are renamed in IndexTypeEnum itself, this switch has to follow. I keep the mapping exactly as it is. Only the member names change: 1, 2 and the default case still land on the same three kinds of index. I could add compatibility aliases or leave the old names marked obsolete, but that would keep both spellings in use. A clean rename lets the compiler flag every reference.

Other code that uses the old members will probably break the build: generators and templates, but not code that calls ToString() on these values. That last group needs a careful look, because a rename alters the output text without raising a compile error. If anything stores or parses these names, that behaviour changes too. A test should confirm that type values 1 and 2 map to Clustered and Nonclustered, and that any other value maps to Heap.